The back-office services, including the login session and its token, can only be reached from the desktop program's own namespace, so the interface library cannot be exercised without the WPF start-up. I want the interface library to reach the current login token by itself, so automated tests can register, log in and call the server.

Today this HTTP helper imports Raldalin.RetailPos.Api and reads the bearer token as a bare LoginService.Token. It reads it in both the POST path and the GET path, and passes it through SetHeaderValue so the restricted Authorization header check is bypassed. That only works while the service holder lives in that outside namespace. Once the holder sits in Raldalin.RetailPos.Interface, next to a concrete LoginService class in the same namespace, the bare name would probably bind to the class rather than the live service instance. Token is an instance member there, so the unqualified read no longer means the session token.

I am dropping the import and qualifying both reads as Api.LoginService.Token. A using alias would also compile, but the explicit prefix keeps the name from ever resolving to the class. It also matches how the message-queue helper reads CurrentLoginUserInfo. The token is still read at request time, so a fresh login applies to the next call.

One edge case needs a look. If no login service has been created yet, these two reads dereference it directly and would throw. The new rest client guards against that case, but this helper does not.

Tests should pin down that logging in yields a non-empty token and that a refused login returns the server's message.